Several local variables and parameters in the fiscal library have misleading names: underscore prefixes that make locals look like fields, generic names like temp1, a typo, and a name that suggests net revenue for an IR value. They should be renamed to match what they hold, without changing behavior, so the code is easier to read.

The filter builder converts `filter` to a string and strips a trailing " AND ". If the string ends in " OR )", it removes the four characters of " OR " and keeps the closing parenthesis. The result goes into `_filter` and is returned. The local holding this text is called `_generatedFilter`. That underscore prefix is how this class marks fields such as `_filter` and `_genericFilter`, so the local reads as if it were class state. I am renaming it to `generatedFilter` and leaving every condition, offset and length as it is.

This is part of a wider naming pass. `ObterNumeroLote` has underscore-prefixed parameters and locals, `receitaLiquida` actually holds the IR amount, `unidadeOrganizacionaId` is misspelled, and `temp1` and `temp2` hold NFSe and RPS number lists. All of these are local or parameter names, so callers that pass arguments by position are unaffected. Named-argument callers of the renamed parameters probably need a look. No new tests are needed; existing ones should still pass, for example that a trailing " AND " is removed and " OR )" becomes ")".